The repetition unit in the pattern element repetition mixes System.Drawing points taken from its source rectangles with the project's own position type. Its target offset is already a Position<int>, and its start, repeat and end targets should be Position<int> as well. Callers and tests should then be able to read and compare every target position in one consistent type, both after construction and after a reset.

Right now the constructor and ResetTargets seed targetStartPosition, targetRepeat1Position and targetEndPosition from the Location of the source rectangles, which is a System.Drawing Point. Meanwhile targetOffset is reset to Position<int>.Empty and the repeat step is a Dimension<int>. The unit therefore carries two coordinate types, and those assignments depend on the target fields accepting a Point. They probably need retyping or an implicit conversion, which I still have to check. I'd rather not add a general Point-to-Position conversion just for this class. Building a Position<int> from the rectangle's X and Y is explicit and keeps System.Drawing at the edge, where the source ranges come in. Both seeding sites have to match, or a reset would differ from a fresh unit.

The public target properties and any callers that still expect Point need a look. A test should pin down the horizontal case. Rectangles at 0, 4, 10 and 16 give an offset of (6, 0). A factor of 3 puts the repeats at 10, 16 and 22 and the end at 28. A move of (2, 5) shifts every target. A negative factor, or a missing second repeat range, is refused and leaves no repeat positions.